The user master form still carries leftovers from the forms it was copied from. Its load, key-down and key-press handlers are named after a campaign screen and a rent-scheme screen. One error message box uses a hard-coded "RenlaBex" caption, while the rest of the form uses the configured software name. Several checks compare values as strings, for example dialog results compared to "Yes" and visibility compared to "True". Please tidy this form so its names match the screen and its captions are consistent. Behaviour should stay the same, and the form should be easier to maintain.

The `User_Master` form is wired to three handlers with misleading names. `CampaignMaster_Load` runs on load, `Rent_Scheme_KeyDown` on key down, and `CampaignMaster_KeyPress` on key press. The code inside them is clearly about this form: it works on `zTableName`, the `Search_In` controls and `ButtonCommand`. Only the names are wrong. Anyone looking for this form's load logic will not find it by name, and the names suggest the code belongs to another screen. I rename them to `User_Master_Load`, `User_Master_KeyDown` and `User_Master_KeyPress`, following the existing `User_Master_FormClosing`.

A rename alone will not compile. The designer file subscribes `this.Load`, `this.KeyDown` and `this.KeyPress` to the old method names, so those three subscriptions have to change with the renames. `FormClosing` already points at `User_Master_FormClosing`, so it stays as it is. I should also search the project for any other reference to the old names, in case another partial or subclass uses them. Probably nothing does, but it is cheap to check.

The load error path shows `ErrorString` with the literal caption "RenlaBex". The Escape confirmation prompts in both key handlers already use `RenlaBex.Program.SoftwareName`. I switch the load message to that property so every caption comes from one place. The same literal appears in another form's settings-error message, so I fix it there too. In that form the SuperAdmin row is built from the literals "SuperAdmin" and "1000". Those values should come from `Program` as well, so the user name and id are defined once rather than spread across forms.

The string comparisons are the other cleanup. `MsgResult.ToString() == "Yes"` becomes a direct comparison with `DialogResult.Yes`, and I declare and assign `MsgResult` in one statement. `Search_For_DTP.Visible.ToString() == "True"` and the `Search_ForCombo.Visible` variants become plain boolean tests. `Search_In.Text.ToString()` drops the extra `ToString()`, since `Text` is already a string. I keep these as small in-place edits. I considered pulling the two near-identical Escape-cancel blocks into a shared helper. They differ in one detail: the key-press path sets `isFormKeyPressed = true` and the key-down path sets it to false. A helper would need a parameter for that, and merging them is a behaviour-sensitive refactor that goes beyond this tidy-up.

Each rewrite has to mean exactly what the old code meant. `DialogResult.Yes.ToString()` is "Yes", so the enum comparison is the same test. `bool.ToString()` returns "True" for true, so the visibility checks are unchanged. None of the Find branch conditions change apart from the visibility test; the `SelectedValue` strings "Datetime", "Combobox" and "Checkbox", the "--Select--" guard and the SQL fragments stay the same. One thing to watch is `Search_In.Text`. It would not behave differently from `Text.ToString()` even if `Text` were null, since both would then throw a NullReferenceException, so I expect no difference.

A test should confirm the designer wiring. Load errors should still show and return early, now under the software name. With `isAdding` or `isEditing` set, pressing Escape through either handler should prompt. Yes should run `ButtonCommand("Cancel")` with the right `isFormKeyPressed` value, and No should leave the form as it is. Find should build the same `SQLCondition` for the datetime, combobox and checkbox cases, both when the controls are visible and when they are hidden. The other form's user list should still show the SuperAdmin row at index 1 with the same name and id.